Creating a record with a transcription whose alternative has no word list (Words is null) does not give callers a clear validation error. Such input should be rejected up front with an ArgumentException saying "'Words' must not be empty.", so bad transcripts never reach storage.

CreateWithTranscriptionAsync on ISpeechCoreRecordService takes a RecordWithTranscriptionForm whose transcription holds tracks, then chunks, then alternatives, and each alternative has Words. A client can send an alternative with Words set to null, and what happens then depends on the validation in the service, which I still need to look over. The other tests in this class already go through the service resolved from Services, so the new case should go the same way. Checking Words only when storage touches it would leave the failure as some incidental exception. The check belongs in the create path, before anything is written.

The test builds a valid form from Transcript("hi") and then nulls the first alternative's Words. It does not construct a broken object graph from scratch, which keeps the case to that one field. It asserts an ArgumentException with the exact message "'Words' must not be empty.". That message text is part of the contract clients see, so it is worth pinning, and it probably matches how other empty-field errors in the validator are worded. Whether an empty list, not only null, is rejected is left to the validator and can get its own test later.